The game's test server stops short of the social features. No player can ask another to be a friend, a friend cannot be removed, a contact cannot be blocked or unblocked, and gang members get nothing when the machine beast levels up. The client screens for all of these exist but cannot be driven end to end. The server should handle them. A friend request should arrive as a mail and as a whisper. Removing, blocking and unblocking should update the player's lists. Each member should get a reward mail when the beast rises a level. The UI tests should then prove all of it.

Today the mail test opens the chat's mail tab and waits for `mMail` to hold exactly one child, the "Welcome" mail. It takes that mail's attachment and waits for the count to fall to zero. The contact test has another account whisper "psst". It then waits for exactly one stranger and clicks `MenuItem(Clone)` in `mMenu`, which hits the first menu item, add as friend. It checks that the friend grid grew and that `me.Friends` has the pid. Nothing covers asking, removing, blocking or unblocking, because the server has no such paths. The machine beast upgrade test only checks the level label and that gang wealth reaches 0.

The server work lives in other files. It needs a friend request that an account can send to another, called as `AskFriend(other, me)` under the `Accounts` lock like `Say`. The request should give the target a mail, "<nick> asks to be your friend", and a whisper, so the asker appears as a stranger contact. The account also needs a `Blacks` list next to `Friends`, handlers for remove, block and unblock, and a mail to each gang member on a beast level-up whose content begins "The machine beast rose to level 2". I still need to check how the existing friend-add handler records pids and pushes the contact lists, so the new handlers follow the same shape.

The tests then have to stop assuming exact counts. Once a friend request mail can sit beside the welcome mail, `childCount == 1` is wrong. So I wait until the request's text shows in the `mMail` dump. I record the count and pick the welcome mail by its "Welcome" label rather than by index. After taking the attachment I expect one fewer child, not zero, and 10 more soul jades (item 501). That checks both that the request mail arrives and that the receive button removes only its own mail.

For the contact menus, clicking by name no longer works once I need the second item, because every item is named `MenuItem(Clone)`. I could look up labels inside each item, but the menu's text differs per contact kind. Renaming the child at the wanted index to "Clicked" just before clicking is simpler and less fragile. I put this in a helper, `ContactMenu(grid, name, index)`. It waits for the named contact in the grid, finds that row by its `nameLb` text instead of taking child 0, clicks its `iconSp`, and then clicks the chosen item. Going by name matters because earlier tests may already have left friends or strangers in those grids.

The flow goes like this. The request makes the other account a stranger, and item 0 adds it as a friend: it shows in `friendGrid`, leaves `strangerGrid`, and is in `me.Friends`. The friend menu's item 0 asks for confirmation (MsgConfig 244). I wait for the dialog's `btn1` and let it settle briefly, because an early click can miss. I assert the click response, then wait until both `me.Friends` and the grid have lost it. A fresh "psst" makes it a stranger again, and item 1 blocks it, which shows in `me.Blacks`. The black grid's item 1 unblocks it, and I check both the list and the grid. Using `Others()[2]` here and `Others()[0]` in the mail test keeps the two tests from sharing the asker.

For the beast, I add one assertion after the level reaches Lv2: my own mails include one starting with the level-2 text. Checking `me.Mails` on the server side keeps this from depending on the chat UI being open.